This settings/device helper class needs a small cleanup. The Android tablet check is written as a verbose flag-and-if block, and the preference key constant behind CanStartNewTrainings has a misspelled identifier. Make both read clearly without changing behaviour or the stored preference key.

In the "android" case of the switch, the code sets a local isTablet to false, flips it to true when device equals "tablet", and returns it. That is just the comparison itself, so I'll return device == "tablet" directly. The result is identical for every input, including null, because string equality in C# handles null without throwing. The other platform branches, such as the one that returns true, stay as they are.

The constant _CanStartNewTranings is misspelled in its name, but its value is already "CanStartNewTrainings". I'll rename only the identifier. Changing the value would orphan whatever users already have saved under that key in Preferences. The getter and setter of CanStartNewTrainings are the only references in this file. I still need to check the rest of the project for other uses before building. A test should pin that the property reads and writes the key "CanStartNewTrainings" with a default of "N", and that android returns true only for "tablet".